The script injector in the web page loader sometimes picks the wrong function name. When the injected function's body sits on the same line as its declaration and calls another function, the wrong name is invoked. Separately, if the page calls back through window.external before any page load has completed, the callback handler throws. The name should always be the declared function's, and early callbacks should be reported with no page rather than crashing.

ExtractFnNameRegex is currently `(?<=function ).+(?=\(\))`. The `.+` is greedy, so it runs to the last "()" on the line. For "function report() { window.external.Callback(getOrder()); }" it captures far more than "report", and InjectScript then calls a name that does not exist. I want to stop at the first parenthesis, so I'll use `[^(]+` in place of `.+`. The lookahead for "()" stays, which means a function declared with parameters still matches nothing, as the doc comment says. The view model has a copy of the same regex used to show ExtractedFunctionName, and it has to change the same way so the two agree. A test should get the private static field by reflection and check that the existing Script gives "testFunction" and that the one-line "report" example gives "report".

The ScriptingCallbackEntity lambda dereferences _lastArgs.Main and _lastArgs.Frames, and _lastArgs is null until a page load completes. I'll use null-conditional access so the event fires with null Main and Frames. ProcessScriptCallback in the view model then has to read a.Main?.Url. The frame count it logs also needs a null guard.